Two of the interpolation helpers in NurbsBase are named adko and adlc. The names say nothing about what the helpers do, so anyone reading the curve-interpolation code has to open them to find out. adko builds a knot vector by averaging the curve parameters. adlc solves a banded linear system for control points. I want these helpers to have descriptive names so the fitting code reads clearly. Their behaviour must not change: same results and same return values.

In the interpolation paths of this file, the code gets parameters from NurbsBase.ChordLengthParametrization, or it uses a supplied uk array. It then calls NurbsBase.adko(uk, deg, ref knot) to fill the knot vector. There is one more adko call on an adjusted uk2 array with adkc as the degree. The point-interpolation routines build a band matrix A and a right-hand side P, with three columns in one routine and four in the other. They hand both to NurbsBase.adlc(A, ref P, p, nn), which solves in place, and then copy P into Point4D control points. The only problem is readability. These names are unclear, while the neighbouring ChordLengthParametrization already describes itself.

I'll rename adko to AveragedKnots and adlc to SolveBandSystem. The signatures stay exactly the same, including the ref parameters and argument order. Only the call sites need updating. Another file in the project calls adlc inside a least-squares fit, where it checks the bool result and returns false when the solve fails. Those calls have to be renamed in the same change. Other callers may exist elsewhere, and a project-wide search should confirm that none are left. I'm not keeping the old names as aliases, because that would leave two names for each helper. Existing interpolation tests should pass unchanged and give the same knot vectors and control points. A useful extra check is that a failed band solve still makes the fitting routine return false.